On the Add Guest page, if saving one guest fails partway through, the guests inserted before it stay saved while the page stays open showing the generic error. When the user presses Save again, every filled-in guest is inserted again, so the earlier guests end up duplicated. A retry should add only the guests that were not saved yet.

Right now the save loop goes over each guest model. Any row with both FirstName and LastName filled becomes a clsEventGuestAttendence and is inserted with tblEventGuestAttendence.add, one row at a time. Rows with both names empty are skipped, so unused slots are allowed. If an insert throws, the guests already inserted stay in the database and the page remains open. A second Save runs the same loop from the start and inserts those guests a second time. I don't want to wrap the loop in a transaction, because that changes the contract that earlier guests stay saved. Looking up existing rows by name is also out, because two real guests can share a name. Instead I'll have the page instance remember which models it has inserted, in a HashSet<GuestModel>. I add a model to the set only after add returns, so a row whose insert threw is tried again next time. The skip condition then gains a check that the model is not already in the set.

The set probably relies on reference equality for GuestModel, so I still need to check that GuestModel doesn't override Equals or GetHashCode. I also need to check that the list passed into the constructor isn't rebuilt between saves. Otherwise the new objects wouldn't match what is in the set. A test should make the second insert fail on the first Save, then Save again. It should confirm the first guest is stored once and the second guest is stored once.